Nothing in the test suite currently says what the repositories' recursive entity-graph load does when asked for a key that has no row. Callers need to rely on getting a null back, not an empty shell object or an exception, for every repository: string-keyed, integer-keyed and composite-keyed. Please add coverage that asserts this contract across all the repositories, so that a change in any generated loader is caught.

Each repository created from the Db() helper exposes RepoLoadEntityGraphRecurs. It takes a CallContext, the key parts, and two trailing arguments that I can pass as null. Neighbouring facts such as ForeignKeyToMissingRowIsRefused cover missing rows on writes, but no test pins down what the read side does for an absent key. I plan one fact that asks every repository for a key that cannot exist and asserts null. I prefer that over a per-repository theory because the signatures differ: UserAssocInvitation takes two string keys, UserAssociation takes two strings plus an int, and several type tables are keyed by int. A single method with explicit calls keeps those shapes readable.

For the keys I use "no-such-" plus NewId(), so the string cannot collide with seeded or parallel test data. For the integer keys I pick a negative number from new Random().Next(1000000, int.MaxValue / 2), on the assumption that identity or lookup ids are positive. Both values are reused across all the calls, which is enough because each table is independent. The composite cases pass the same string twice, which is still guaranteed absent. The tests need nothing else. If any loader returns a non-null object or throws, that is a real behaviour gap to fix in the repository code, not in the test.